Code in the tendering business transactions refers to the community companies and tendering service contracts with a partial name, `Services.Community.Contracts...`, which only works because of where the enclosing `AlneDex.BLTemplate...` namespace happens to sit. If a nearer `Services` namespace ever exists, these references could stop compiling or bind to the wrong types. Every such reference should name the full namespace, and runtime behaviour should stay the same.

In `getCompanyDataByCompanyCode`, the method's return type is already written as `AlneDex.Services.Community.Contracts.Companies.GetCompanyEventDataByCodeQueryResultSetDataContract`. The body, though, declares the result variable, the `CompaniesServiceClient`, the `GetCompanyEventDataByCodeRequestMessage` and the response with the shorter `Services.Community.Contracts.Companies...` form. Inside `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions.Events`, C# looks up `Services` in each enclosing namespace, working outward, before it reaches `AlneDex.Services`. The code compiles today only because no closer namespace is called `Services`. Adding one anywhere in that chain, for example under `AlneDex.BLTemplate`, would quietly break this lookup or send it to the wrong place.

I will prefix every such reference with `AlneDex.`. That matches the return type and the style already used elsewhere, such as the `GetCompanyGroupsByCodeRequestMessage` constructor call. I could use a `using` alias or `global::` instead, but the full `AlneDex.` name keeps the file consistent with itself and needs no new directives. Only the spelling of the type names changes. The request still passes `this.BT`, and `CompanyCode` is still set the same way. The same fix applies to the other tendering classes and their event classes that use the partial form, including the `TenderingServiceClient` reference. I still need to search the project for any leftover `Services.Community` occurrences. For checking, the build is what matters. A smoke test that these service calls still resolve to the `AlneDex.Services.Community.Contracts` types would also pin the behaviour down.